Holding Ctrl+Alt+Left keeps switching to the previous tab on every key auto-repeat, so one long press races through several tabs. Holding Ctrl+Alt+Right, or the other global chords, runs the command once and ignores the repeats. Every global shortcut should run exactly once per press, however long the key is held. Chords that are not bound must still reach the application underneath. One press that reaches us both through the hook and back from a terminal should still run only once.

Today ShortcutKeyFilter.KeyDown works out whether a key is being held by checking whether its earlier down was swallowed, which marks an auto-repeat. For a held chord it returns a swallow with no command to run. The final switch makes an exception when the command is PreviousTab or NoCommand: those pass their command through again on each repeat. The comments describe that uneven behaviour as intended, but it is the bug. A held Ctrl+Alt+Left keeps paging back through tabs, and Ctrl+Alt+Right does not.

The fix is to drop the exception so that a held chord always gives Swallow with a null Run, and to update both comments to match. I fix it in the filter and not downstream. The filter is the only place that knows a down is a repeat. The CommandDeduper in the router is there to fold the hook's copy and the terminal's handed-back copy of a single press into one. It is time-based, so I should not rely on it to stop a stream of repeats. For a held NoCommand chord, Run becomes null where it used to be NoCommand. That probably changes nothing, because neither one runs anything, but the router's handling of NoCommand is worth a quick look.

The test should pin this for every bound chord: Left/PreviousTab, Right/NextTab, F/FocusFilter and W/CloseTab with Ctrl+Alt. The first down swallows and runs the command. A second down while held swallows and runs nothing. KeyUp reports it swallowed the up. An unbound chord, Ctrl+Alt+Shift+Right, must pass both down and up. The same test can cover the deduper using a FakeTimeProvider: the first command is accepted, a duplicate right after it is rejected, and after advancing by CommandDeduper.Window it is accepted again.